Deserializing a trigger object currently raises change events and writes State, Mode and Polarity to the hardware. Loading a saved configuration should only restore the stored values, without notifying listeners or touching the device while the object is still being reconstructed.

The deserialization constructor reads "State", "Mode" and "Polarity" from the SerializationInfo and assigns them through the public properties. The current comment says that this runs the availability check, fires the change events and does the hardware write. During deserialization the object is only half built, and other parts of the graph may not exist yet. So pushing values to the device or notifying subscribers at that point is wrong and possibly harmful.

I'll assign m_state, m_mode and m_polarity directly and rewrite the comment to say why. The try/catch stays as it is. One thing is lost: values restored this way also skip the availability check. Something after deserialization probably needs to apply them to the hardware, and I still need to look at whether that happens. A test should deserialize an instance and assert that the three values round-trip, that no change event fires, and that no hardware write occurs.